The generated remoting proxies, such as the map-delta proxy and its neighbours, reach the native object behind every argument, property value and comparison operand by casting to IImplementable at runtime. That is noisy, and it fails late. A caller who passes some other implementation of IMapDelta, IPoint3, ITVFace, IBitArray, IFaceRemap or one of the ITab types gets an InvalidCastException or a NullReferenceException deep inside the owning thread's call. Now that these Max interfaces themselves guarantee an Implementation member, the proxies should rely on that contract directly. They must keep null arguments passing through as null and keep forwarding calls exactly as they do today.

Today every unwrapping site in this proxy goes through IImplementable explicitly. The Implementation getter casts impl. Equals casts other and first guards with a null test on other cast to object. Each _ImplMapDelta method turns its argument into the native object with either an "as IImplementable" followed by a member read, or a hard cast. The VSet, VCreate_, FCreate_ and FRemap_ setters do the same to value. The comments describe the failure mode: a non-IImplementable argument makes the "as" yield null and the member access throw NullReferenceException, or makes the hard cast throw.

Those casts exist only because the Max interface types did not promise an Implementation member. With the interfaces now carrying that member, which is presumably what the accompanying changes to the other remoting files rely on, every one of these casts is redundant. In the MeshMap and Face proxies the same simplification is already being applied to Implementation, Equals and the Apply unwrapping. So I want this file to read Implementation straight off the typed reference: impl.Implementation, other.Implementation, mf.Implementation, value.Implementation and so on.

I could leave the "as IImplementable" pattern in place, which still compiles. I prefer removing it. It keeps a runtime failure path that the type system now rules out, and it hides the intent behind parentheses. The result of Implementation is still object, so the cast to the concrete Max interface, such as ITVFace, IPoint3, IMapDelta or ITab of the element type, has to stay on each unwrapped value before it goes to Impl. The null guards stay too. A null argument must still reach Impl as null rather than throw, and the "x != null ? … : null" conditionals already express that.

In Equals I drop the cast of other to object in the null test. other is typed as an interface, and C# does not let an interface declare a user-defined == operator, so "other == null" is already a reference comparison and behaves the same. The comments above that test and above the Equals return still talk about an overloaded operator and about the cast throwing. They should probably be reworded so they no longer describe a cast that is gone. I leave their wording as a separate cleanup. The ITab setters deserve a check: value.Implementation only compiles if ITab of each element type also exposes Implementation, so I need to confirm that generic interface picked up the same contract.

Some calls are not affected and stay untouched. Calls with only primitive or IntPtr arguments, such as FCreateDefault, FRemap by index, ChangeFlags and CheckOrder, have nothing to unwrap. The wrapping of return values into new R-prefixed proxies with the shared synchroniser does not touch IImplementable either. I also still need to look at the rest of the project for other proxies that cast through IImplementable, so the pattern stays consistent. The MeshDelta proxy, for instance, keeps its "as IImplementable" form for now.

Tests should pin down behaviour that must not drift. Passing null to OutFace, VCreate, FCreate, FClone, FRemap, FDelete, both Set overloads, Apply, Assign, MultiplyBy and CopyMDChannels forwards null to the implementation. Passing a proxy forwards its innermost native object, including through nested proxies. Equals returns false for null, and true for two proxies over the same implementation even when their synchronisers differ. The ITab property setters accept null and unwrap non-null values. Calls from a non-owning thread still marshal through Invoke.